Images wrapped by this utility class stop working after they are created. That happens in all three paths: building from a stream, building from an existing image, and deserializing. GDI+ images loaded from a stream need that stream for their whole lifetime, but the class closes it straight after loading. Later drawing or saving can fail. Each wrapped image should stay usable for as long as the object lives.

Each of the three construction paths builds `image` with `Image.FromStream` on a MemoryStream. It then calls `Close()` on that same stream. The first constructor's comment already says GDI+ may need the stream for the image's lifetime, yet the stream is closed anyway. So `image` ends up backed by a closed stream. Drawing, saving or cloning it later can then throw a generic GDI+ error. The deserialization path does the same with its local `stream`.

The simplest fix that keeps the existing `Close()` calls is to decode from a fresh MemoryStream over a copy of the bytes, taken with `ToArray()`. That stream is never closed, and the image keeps it reachable. Disposing a MemoryStream frees no unmanaged resource, so leaving it open costs only the byte copy. I'll also correct the comment so it no longer says the stream is closed right after. A test should create the object by each path, close or discard the source, and then save the image to a new stream without an exception.